The achievements tab of the quest screen shows no achievements. Opening it switches to the page, but its rows are never filled from the player's achievement progress, so players can't see what they are working toward or what they can claim. The page should show one row per achievement, each at the level whose reward comes next. After the player claims a reward and the reward popup closes, the rows should move on to the next level without the player having to switch tabs.

Right now ShowAchievements calls ShowTab(tabs[3]) and does nothing more. The other pages fill themselves, but nothing on the screen ties the shared logic's AchievementModule to the rows on the achievements page, so the page stays empty or stale. To fill it, I'll inject AchievementModule and Definitions and serialize a list of AchievementPageItem rows. UpdateAchievements then walks _achievementModule.Achievements.Values in order. For each achievement it applies the matching AchievementDefs entry, found by Id, to the next row. This assumes the prefab has at least as many rows as there are achievements. First() also throws if a def is missing, so the data has to match. That is acceptable for now, but the host's scene builder has to create enough rows and assign _achievementItems. That builder is the other file I'm changing.

Refreshing only when the tab opens isn't enough. Claiming a reward opens a popup, and when the popup closes the quest screen comes back on top with out-of-date rows. I could have each item refresh itself after its claim. That would miss the moment the popup goes away, though, and the screen already gets Gui.OnChangeScreen. So I subscribe in Awake and unsubscribe in OnDestroy. When `to == this` and tabs[3] is active, I refresh. The active-tab check keeps the other pages from doing achievement work for nothing.

A test should start the game, advance an achievement through the module, open the quests screen on the achievements tab and claim a reward. Once the popup closes, the printed row should show the next level.